The example loads a machine file, lists the units the service recognises with their ports, and exits. It never shows the service following the device tree. Units that leave or come back and ports whose disk changes never appear. The service is also never disposed. I want the example to stay running after the first listing and read commands from standard input, one per line. "remove ID" takes a device and its subtree away, "add ID" puts it back, and "list" lists again. Each unit that leaves or arrives, and each port change, should be printed as it happens. This lets someone watch the service work without writing code.

Main currently builds the DeviceTree from the XML file and creates a DaldeNorervice. It calls StartWatchingForChanges, runs List once, and returns. List prints each unit as its name and its ToString, then each port through PrintPort. Nothing subscribes to the service's events. Main returns right after the listing, so starting the watch has no visible effect.

I'll wrap the service in a using block so that leaving Main disposes it. Dispose is also being changed to unhook OnDeviceStarted and OnDeviceRemoved from the device source, so disposing now actually stops the service from following the tree. Inside the block I list once. Then I attach a PropertyChanged handler to every port of every current unit, and subscribe to Devices.CollectionChanged. After that I read lines until end of input. Each line goes to a small dispatcher. It splits the line into a command word and an optional argument. It checks the ID with tree.Find before calling tree.Remove or tree.Add. An ID the tree doesn't know prints "unknown device", and anything else prints "unknown command", including an empty line.

The hard case is printing a unit that has been removed. Its ToString probably depends on its root device, which is gone by the time the Remove notification arrives. Rather than formatting the unit at that moment, I keep a dictionary from each unit to the text it was last shown with. Every display, whether during a listing or on an Add, goes through one helper that refreshes that entry. On Remove I print the stored text from OldItems. This also keeps the "added:" and "removed:" lines matching what list prints. In the CollectionChanged handler, Add shows the unit and calls WatchPorts on it. Every other action is treated as a removal. The watch tests only expect Remove and Add, plus Count property changes, which arrive through PropertyChanged and never reach this handler.

Port changes reuse PrintPort with the sender cast to IPort. So a disk leaving a bay prints the port with an empty current device, and its return prints it filled again. This matches what the port test expects from the CurrentDevice notifications. Units already present are wired up before the CollectionChanged subscription, and units added later are wired up in the Add branch, so every port the user can see is covered. Whether a unit that comes back is a new object or the same one probably decides whether its ports end up with one handler or two. That needs a look at how the service rebuilds units.

The service behaviour itself is pinned by the new watch tests. They check that a unit leaves with its root and returns, that a port empties and refills, and that a disposed service ignores later removals. A test for the example would check three things. Removing the dock prints "removed:" with the text it was listed under. Adding it back prints "added:". An unknown ID or command gets the matching message.